The navigation route table still gates its menu entries with the old permission and admin-level names, such as Groups_View, Users_View, Asset_View, GrdPage_View and EnumUserType.GroupAdmin. The sessions library has moved to a new permission model with names like GroupSectionAccess, UserAccess and BranchAdmin, so this table no longer lines up with it. Each route should be guarded by the matching permission from the new model, so that menu visibility follows what users are actually granted. This matters because a stale mapping either fails to build or shows pages to the wrong people.

Right now each NavigationRouteItem in the route table carries a Controls.Common.ElementTagDataModel in its Tag. That tag sets either AccessEnumUserPermission or AdminLevelPermission, and it decides whether the menu entry shows for the current session. The values still come from the old vocabulary: per-page "_View" flags such as Groups_View, Suppliers_View, Turnstiles_View and ServiceDeskAdministration_View, plus EnumUserType.GroupAdmin on the two pause routes. The shared sessions enums are being reworked. In the checker in FrameworkElementsUtils, the NULL sentinels become Undefined. Other pages move to names like CashDesksAccess, TurnstilesManage and SalesReportsAccess. So this file has to be brought over to the new names as well.

The renaming is not one-to-one, so I have to choose a permission for each route by what it means, not just trim the "_View" suffix. Pages that are plain sections to browse map to the "…Access" permissions: groups, users, suppliers, holidays, venues, rate groups, rental kit, rates, companies and turnstiles. Settings-style pages have no separate view right, so they map to the "…Manage" permission: external devices, global settings, checkbox settings and the cashier-desk administration page (CashDesksManage). The phone numbers page maps to PhoneNumbersExport, because exporting is the only capability that enum defines for it. Assets and asset groups both fall under WarehouseSectionAccess. All four GRD routes use BookKeepingDocumentsCreate.

Another option is to keep the old names as aliases inside the enum so this file would not need to change. I am not doing that. It would keep two vocabularies alive and hide places where the meaning has drifted. The other pages being migrated use the new names directly, and this table should match them. For the admin-level routes, GroupAdmin gives way to BranchAdmin, which looks like the closest tier in the new EnumUserType. Only the two pause routes in this file gate on admin level, and both get the same value.

Some edge cases need care. A few of these mappings change who sees a page, not just the label. Showing the GRD pages only to users who can create bookkeeping documents could hide them from users who used to have view-only access. The same goes for phone numbers being tied to export rights. I will check that the permission seeding or role templates grant these new flags where the old view flags were granted, or existing users will lose menu entries. Routes whose tag sets no permission at all, such as requestlogpageview and aboutpeltaza as far as I can tell, are probably left ungated by the Undefined check. I should confirm they do not depend on the old NULL name.

Beyond this file, I still need to go through every other reference to the old EnumUserPermission and EnumUserType members. That includes buttons in page code, the report dashboard cards and anything that builds these tags. Otherwise the solution will not compile once the old members are gone. I also need to confirm that the new members I use really exist in BRIRAREN.Libs.Sessions with the spelling I expect. CheckboxSettingsManage, in particular, differs in casing from the old CheckBoxSettings_View.

A test should fix the route-to-permission table in place. For each route key, such as "usersingroup", "assetspageviewerview", "grdpageview" or "tarifficationpauseview", it should check the expected permission or admin level in the tag. It should also check that a session holding only the new permission sees the entry and a session without it does not. That way an accidental mapping to the wrong flag shows up as a test failure, not a missing menu item in use.